The UTG and Piping subcategory ids (71 and 73) are hard-coded as bare numbers across view models, sync code and the data layer. A typo or a future id change could quietly route rows to the wrong store. The ids should be defined once and referenced everywhere.

In this view model, the UTG row setup writes `row.SubcategoryId = 71` directly, and the object built for saving does the same. Elsewhere the number 73 marks Piping rows. The sync code splits fetched rows on `!= 73` and `== 73`, and the soft-delete helpers choose their SQL on `subCategoryId == 73`. The Piping view model assigns 73 in the same two ways this one assigns 71. Nothing ties these literals together, so each one is a separate place that can drift. I am pointing both UTG assignments here at `UTGInspectionDAL.UTGSubcategoryId` and leaving every other field as it is.

The reload code uses a `UTGDataSources` enum cast to int rather than the DAL constants. I should check that `UTGDataSources.UTG` and `UTGDataSources.Piping` carry the same values as the DAL constants. The delete SQL strings still contain literal 71 and 73 inside the query text, so they can still drift from the constants and need a look. A test should confirm that new and saved UTG rows still get subcategory 71. It should also confirm the sync split still sends only 73 to Piping.